When a blue tile eats a level-ten red tile, the game fails partway through the move, and the next move is never accepted. A level-ten red should be eaten like any other red tile, with the board refilling and play continuing normally.

When a tile is eaten, CommandSerch shows a bubble whose text is tip[it.Level]. The tip table has ten entries, so only levels 0 to 9 can be read. A level-10 red reads past the end and throws. I think that exception stops the move before Grid._grid.isCanDrag is set back to true, which would explain why the board stays frozen. Levels probably run from 1 to 10, so tip[it.Level] is also off by one for every lower level: a level-1 tile gets the level-2 text. Indexing with tip[it.Level - 1] fixes both the crash and the wrong text. Clamping the index would also stop the crash, but it would keep every tip shifted by one.

The test should start with B10 next to R10 and drag the blue onto the red. It should then check that the B10 has taken the red's place and that a fresh tile fills the empty spot. After that it should make a second, ordinary eat (B2 onto Y2) and confirm that this row updates too. That proves dragging has been turned back on.